The price-level choices in the strategy views are hard to follow because the same quote level has different names in different places, and some names mislead. A level called "SellLimitUpOne", for example, is really the first ask. Selectors should use one consistent set of names that match the quote snapshot fields, with each level keeping its meaning and order.

This view model's getter builds a new `Handicap` list on every read: `LastPrice`, the five buy levels `BuyOne`–`BuyFive`, `BuyLimitDown`, the five `SellLimitUp*` levels, and `PlankPrice`. Other view models refer to the same levels as `SalePrice*`/`BuyPrice*`, as `栏位N`, or as `AheadBuyPrice`. The same is true of `TriggerHandicap.BuyOne`. Because the enum uses several naming schemes, each picker reads differently. The snapshot already exposes `BidInfos`, `OfferInfos`, `UpPrice` and `DownPrice`, so I align the enum with those names rather than adding display aliases on top of the old members.

Here the renaming is one to one. `BuyOne`–`BuyFive` become `BidPrice1`–`BidPrice5`, `BuyLimitDown` becomes `DownPrice`, `SellLimitUp*` becomes `OfferPrice*`, and `PlankPrice` becomes `UpPrice`. The order stays the same. Every other user of the enum has to move with it, including `TriggerHandicap`. Saved strategy settings that store the enum names or numeric values still need a look, because renaming or reordering members could probably break loading. A test should pin this list at 13 entries in this order: last price, five bids, down price, five offers, up price.